Tuning numbers for the ranged weapons are hard-coded as literals inside the weapon definitions. Right now changing bow or sling charge time, damage, launch speeds, stamina cost, cooldown or minimum charge means editing this file. The same is true for crossbow damage. These values should come from the game's shared configuration, like other gameplay numbers, so balancing happens in one place and stays consistent.

Today the static Definition instances for Bow, Sling and Crossbow are built from inline literals. The bow uses a 1 second charge, 25 damage, speeds from 16.970562 to 63.63961, 10 stamina, an 800 ms cooldown and a .1 minimum charge. The sling has 15 damage, speeds 10 to 30 and a 1000 ms cooldown. The crossbow has a 1.5 s charge and 45 damage. Other gameplay modules are being moved onto GameConfig constants, so these should move too. I am routing every bow and sling parameter through GameConfig fields. For the crossbow I am moving only the damage onto GameConfig.CrossbowFullDamage and leaving its charge, speeds, stamina, cooldown and min charge as literals for now. The ammo ids "arrow" and "stone" also stay inline, because they are item identifiers and not tuning values.

The GameConfig fields need to exist with the same types the constructor takes: floats for seconds, damage, speeds, stamina and min charge, and an int for the cooldown. Their values must equal the old literals, so that behaviour does not shift. The fallback where an unknown or null id gets the bow is unchanged. A test should check that each definition's fields match the expected values, especially the odd-looking speeds 16.970562 and 63.63961, which must not drift.